Once the list window that opens from a feed band is closed with its own close button, clicking a band again should open the list once more. It is not clear today that it does, and nothing checks it. The list window's horizontal resize button should also show the tooltip "Agrandir/Réduire Horizontalement". Both should be pinned by the feed tests so they cannot silently break.

Clicking TextBox1 of a band in Formes.Principal.listeForms shows Formes.Flux_Windows, and the existing feed test already checks the titles it lists. I want to cover what happens after the user closes that window with PictureBox3. Closing probably disposes the form. The risk is that the program keeps a stale reference, so the next band click either fails on a disposed form or shows nothing. The product side still needs a look to make sure a fresh window is built whenever the held one is disposed.

The new test holds on to the first instance, asserts it is visible, clicks PictureBox3, and asserts that instance IsDisposed. It then clicks the same band and asserts that Formes.Flux_Windows, read anew rather than through the saved variable, is Visible. This checks the reopening and does not demand that the window be the same instance. In the existing test, right after the titles b1, b2, b3 appear, I also check that ToolTip1 gives rightB the exact text "Agrandir/Réduire Horizontalement", so the tooltip wording is fixed too.